In the medium-difficulty computer player's move loop, the local counter of squares captured per pass is misspelled "squareCaputred". It should be spelled correctly so the loop reads clearly and matches the spelling cleanup going on elsewhere. Behaviour must stay exactly the same.

In ComputerPlayerMoveMedium, the loop runs while stopLoop is false. Each pass resets a local counter to zero, adds squareCounter to it for every move in moveList, and then sets stopLoop if it was already set, if mIsElapsed is true, or if no squares were captured on that pass. The variable is spelled squareCaputred. That misspelling makes it harder to search for and to read next to the correctly spelled words around it. The fix is a plain rename to squareCaptured at its declaration, at the increment, and at the zero check in the stop condition. The name is local to the method, so nothing outside needs to follow.

Other typo fixes go alongside it: NotifySqureFormation becomes NotifySquareFormation in Board, adUnitIdInterstital becomes adUnitIdInterstitial in Ads, and a swap temporary gets a clearer name. The protected method rename in Board is the one that can reach beyond its file. Any subclass or caller that uses the old name needs a look; the medium player probably inherits from Board logic only through composition, but I'll search the project to be sure. Logic stays untouched, so existing behaviour tests should pass unchanged. The useful check is a clean compile with no remaining references to the old spellings.